The multipoint distance logic in the Varioskan Flash reader domain is hard to read. It wraps its using directives in an empty, unnamed region. Its lambdas spell out parameter types that the compiler can already infer. The fluorospot-equivalent branch uses a stray numbered variable name, plateTemplate2, for what is simply the plate's template. Please tidy this file in line with the similar cleanup going on elsewhere in the domain. Behaviour must stay exactly the same: same point counts, same distances, same exceptions. The aim is only easier reading and review.

GetPointCountAndDistance looks up the measurement step by id with FirstOrDefault and casts it to MeasurementStep. When no such step exists, it sets wellDiameterPointCount to 1u. Otherwise it resolves the plate with Single on PlateLayout.Plates. In the adapter branch it passes millimetre values, all converted to instrument units, to MultipointDistanceCalculator.GetPointDistance. In the fluorospot-equivalent branch it requires a FluorometricMeasurementStep and calls CalculatePointDistanceFluorospotEquivalentMeasurement with the bottom diameter and point count. Nothing in that flow is wrong. The noise around it is the problem: an empty #region wrapping the usings, typed lambdas such as (ProtocolStep x) and (Plate p), and a variable called plateTemplate2 that suggests a second template when there is only one per branch.

I am keeping this purely cosmetic. I drop the region markers around the usings, as the sibling files in this namespace are doing, and let the lambda parameter types be inferred. ProtocolSteps and Plates are probably typed collections of ProtocolStep and Plate. If so, inference picks the same overload and the same element type, and the predicates compare ids exactly as before. I rename plateTemplate2 to plateTemplate. The two declarations sit in separate branch blocks and, as far as I can tell, not in an enclosing scope of each other, so reusing the name should compile. The compiler will confirm that.

Some things could tempt me into changing behaviour, and I am leaving them alone. The calls to Single still throw when no plate, or more than one plate, has the id, and the comment that says so stays. The exception thrown for a non-fluorometric step keeps its exact text, because something may match on it. The conversions of CommonConst.MINIMUM_DISTANCE_TO_BOTTOM_OPTICS_MM and MAXIMUM_DISTANCE_TO_BOTTOM_OPTICS_MM to instrument units stay in the same argument order. I am not pulling the duplicated plate lookup up into one shared line either. That would change when Single runs relative to the adapter and step-type checks, and so when it can throw, which is more than a tidy-up should do.

No other file has to change for this one. A build confirms that inference resolves and that the name reuse is legal. Tests should pin down the existing outcomes: an unknown step id gives a point count of 1u; a step with a plate adapter gives the GetPointDistance result for a known template; a fluorometric step in the fluorospot-equivalent path gives the calculator's value; a non-fluorometric step on that path throws. These should pass unchanged before and after.